The secure HTTPS binding always uses a fixed five-minute receive and send timeout, whatever timeout the configuration is set to. Slow or fast load-and-power service calls over the secure endpoint should follow the configured timeout so they behave the same as the rest of the configuration.

CreateSecureBinding adds the HTTPS transport element and then sets ReceiveTimeout and SendTimeout to new TimeSpan(0, 0, 5, 0), five minutes each. That literal ignores any timeout the configuration class carries. I'll assign the class's Timeout value to both instead of adding another setting or constant. I still need to check that Timeout is a TimeSpan and that its default is sensible, because if the default is not five minutes then secure calls change behaviour for everyone who never set it. A zero or negative value would also make WCF reject the binding or time out at once, so I should see where Timeout is validated.

While here, the method that builds the secure endpoint assigns CreateChannel's result to a local, client, that is never used. I'll keep the CreateChannel call, because a bad binding or address probably fails there and lands in the catch, and only drop the unused local. A test should build the secure binding with a non-default Timeout and assert that both ReceiveTimeout and SendTimeout equal it.